Joey's Extended_Joey_6 picks the wrong extension for skills. Whether a skill gets SkillExtended_Joey_Ex_1 or SkillExtended_Joey_Ex_2 should follow that skill's own targeting, enemy side or ally side. It doesn't, so skills get the wrong bonus.

The branch in Extended_Joey_6 means to choose an extension from whether the skill can select the enemy dummy (BattleSystem.instance.EnemyTeam.DummyCharEnemy) or the ally dummy (AllyTeam.DummyChar). The comment says as much. Both BattleSystem.IsSelect calls, though, pass MySkill, the skill this extension is attached to, rather than `skill`, the skill that receives ExtendedAdd_Battle. So every target skill gets the same extension, chosen by the host skill's targeting and not by its own.

The fix is to pass `skill` to both IsSelect calls. The ExtendedAdd_Battle calls already act on `skill`, so the check and the action then refer to the same object. Order stays as it is: a skill that can select both dummies still gets only Ex_1, and one that can select neither still gets nothing. A test should give a skill that targets enemies and a skill that targets allies, with a host skill that targets only one side, and check that each gets its own extension.